Loading a saved leveling profile should accept stat investments under the names the save file and text tables use, such as "ExtraDamage", rather than the game's internal stat enum names, so newer saves restore their spent points. Players whose older saves had Dexterity points refunded during migration currently get no word of it, and should be told how many points came back when that profile is selected. Profile storage should also be tied to the local account, and should fail loudly rather than guess when no account is available.

Right now the explicit profile selection path validates the profile and then builds the investment dictionary with System.Enum.Parse<StatType> on each key, keeping only positive values. That only works if the keys are StatType member names. The status menu now gives each option an Id that is its name in the save file and the text tables, with the step looked up from SoloLevelingStatRules.Steps by that id. So the two no longer agree: a save written with ids like "DamageMultiplier" makes Enum.Parse throw, and the surrounding catch turns that into a failed load. I will translate through SoloLevelingStatusMenu.StatOf instead, so the menu's Options table is the only place ids map to stats. An unknown id should still throw and fail the load, which keeps the existing catch behaviour. I prefer this over keeping enum names in the file, because ids are already the stable names in the text tables.

For schema 1 saves, migration already refunds Dexterity and records it in RetiredInvestments. After a successful restore, meaning investments, progression snapshot, active key and schedule reset, I check for a positive "Dexterity" entry and call NotifyLegacyRefund with the amount. It must come after the restore so the notice never appears for a load that failed.

I also add EnsureStorageForData, which under Gate does nothing before initialization or after stop. It throws InvalidOperationException when the MainPlayerData is null, has a zero Pointer, or has accountId 0. Otherwise it sets accountKey from ProfileKey(accountId) and marks StorageReady. Its callers still need a look. Tests should cover three cases: an id-keyed save restores the right StatType values, an unknown id fails the load, and a migrated save fires exactly one refund notice with the retired amount.